The Tables test queries the column names and types of table "t" twice, once for the keys check and once for the values check. I want it to read the schema a single time, so both assertions are checked against the same result and the test is easier to read.

Right now the Tables test calls db.getTableColumnNameAndType("t") twice. The first call feeds the assertion on Keys and the second feeds the assertion on Values. Each call probably queries the database again. So the two checks may not look at the same object, and the test does redundant work. The checks are only meaningful together if the keys and values come from one result, because the test relies on "id" lining up with "INTEGER", "name" with "TEXT" and "price" with "REAL". I'll store the result in a local variable named columns and assert on columns.Keys and columns.Values.

I considered changing the helper or comparing the whole dictionary, but that widens the scope. A local variable keeps the expected arrays and the order-sensitive Assert.Equal calls as they are. Nothing outside this test needs to change. The test still pins down column order, matching types, and the count of zero in sqlite_master after DropTableIFExists.